The Revit publisher's update code carries some needless clutter. It has a return variable that is set to zero and later assigned only to be returned, and a loop variable that is copied into a second local for no reason. The goal is to tidy this so the code reads more clearly, without changing any behaviour.

In the method that gathers update batches, `rtn` is declared as 0 near the top. Its only other use is on the success path, where it gets `count` and is then returned. It adds nothing, so I can return `count` directly. The catch block has its own handling, and the unchanged lines don't show it reading `rtn`, but I'll check that it doesn't before deleting the declaration. In the transaction-group section, the loop walks `updates.DataItemLists` as `dataItemList` and immediately copies it into `items`. Naming the loop variable `items` instead keeps every later use, such as the `CategoryName` check and the `categoryCount` indexing for unnamed lists, unchanged.

This is purely a cleanup, so behaviour has to stay identical. I'll make sure no other code in the loop body still refers to `dataItemList`. There is no new logic to test. The existing tests for the returned count and for assigning categories to unnamed lists should pass as they do now.